Keyboard scrolling in our scrollable forms and panels jumps along the other axis. If the view has been scrolled horizontally and the user presses Page Down, Page Up or the Up/Down arrows, the horizontal position snaps back to the left edge. The same happens to the vertical position when Left/Right arrows are pressed after scrolling down. Pressing a key should move only the axis it is meant for and leave the other scroll offset where it is. Users lose their place in wide or long content, which makes keyboard navigation frustrating.

The key handler in this file rebuilds AutoScrollPosition from the current value each time. The existing comments already describe the rule: the getter returns negative offsets, and the setter expects positive ones. The code applies that rule only to the axis being moved. Page Down, Page Up, Down and Up negate Y and add or subtract 50 or 5, but they pass X through unchanged. Right and Left negate X and step by 50, but they pass Y through unchanged. An unnegated value read from the getter is negative, or zero when nothing is scrolled. Setting a negative value probably clamps to zero, and that explains why the untouched axis snaps back to its origin.

The fix is to negate the untouched axis too, so both coordinates go through the same sign flip. I could instead cache the scroll offsets or read HorizontalScroll.Value and VerticalScroll.Value. That would change more code for no gain, and it would break the pattern the comments already explain. When the form is not scrolled, both values are zero and negating changes nothing. Stepping past either end is still left to the setter's clamping, as it is today. The key still goes on to the base handler after the scroll.

The same Page Down/Page Up pattern appears in KeyDown handlers across many other forms, and each one needs the identical X negation. I should search the project for other copies of this pattern. A test should scroll both axes to nonzero offsets, send each key, and assert that only the intended axis changes by the expected step while the other stays put.